When Android recreates the user notification dialog after a configuration change or process restoration, the app crashes. The fragment cannot be rebuilt by the system, and even if it could, it would have no notification to show. The wanted outcome is that the restored dialog quietly goes away without crashing.

Right now the fragment only has a constructor that takes a UserNotification and an ILogger. Android's FragmentManager re-instantiates fragments through a public parameterless constructor when it restores state, so restoration probably fails outright. Even with such a constructor, OnCreateDialog reads _userNotification.Caption straight away and builds an AlertDialog from it, so a restored instance would throw a null reference. The notification and logger are plain fields, not arguments in a Bundle, so nothing survives recreation.

I'll add an empty public constructor and, at the top of OnCreateDialog, check whether _userNotification is null. If it is, I call DismissAllowingStateLoss and return base.OnCreateDialog, so the framework still gets a valid Dialog, and the stale fragment removes itself. Serialising the notification and its actions into a Bundle looks heavier, because the actions probably carry callbacks that can't be persisted. Dropping the dialog is acceptable. Any other override that touches _userNotification or _logger still needs a look for the same null case. A test should create the fragment through the parameterless constructor, check that OnCreateDialog does not throw, and check that the fragment dismisses itself.